Boomer quality logs from RCS v1.10 and later are parsed as if they came from an older RCS. The version string is read as a decimal number, so "1.10" becomes 1.1, which compares below 1.8. As a result, the parser skips the newer-format fields that follow the laser filename, such as the section number and rig serial, and those values come out wrong. Version comparison should treat major and minor parts as separate integers, so that 1.10 counts as newer than 1.8.

Right now GetRcsVersionNumber takes the first number in the RcsVersion line, with an optional decimal part, and turns it into a double with Parser.Double. The check after LaserFilename then compares that double to 1.8. When foundLogFormatVersion2 is false, this comparison, together with RcsVersionNumberExists, decides whether the section number and the following fields are read. Since 1.10 parses as 1.1, any RCS from 1.10 onward falls into the old-format path. The doc comment on the regex even states this behaviour outright, as if it were expected.

I want to keep RcsVersionNumberExists and the regex-based extraction. I'll change the pattern to capture named Major and Minor groups and build a System.Version from them. Version already compares component by component, so the call site only has to compare against new Version(1, 8) and needs no hand-written comparison. A bare major number like "2" has no minor group, so I treat the minor as 0. That gives 2.0, which still compares above 1.8. I parse the groups with int.Parse because they only match digits. Very long digit runs could overflow, but that seems unlikely in a real log. The doc comment needs rewriting so it states the new meaning. RcsVersionNumberExists still only checks that the match succeeds, and that still works with the new pattern. The failure path still throws the same ApplicationException.

For the test, I'll reuse the existing quality-log fixture and swap "RCS 1.9" for "RCS 1.10". Then I'll assert that SectionNumber (12.5) and RigSerial ("AB12") are still read. That confirms a two-digit minor version takes the newer-format path.